The zip wrappers carry a flag called `uncompress`. It is true while compressing and false while extracting, which is backwards from what the name says. Readers of the progress code can easily route events the wrong way. The flag should have a name that matches what it means, with no change in behavior.

In FastZipWrapper, `uncompress` is set to true by CompressDirectory and to false by ExtractArchive. The progress handler raises Extracting when the flag is false and, per the doc comment, Compressing when it is true. So the logic is correct, but `!uncompress` leading to Extracting reads as a contradiction. The doc comment already describes the real meaning. I could flip the flag's value instead, but that means inverting every assignment and the branch, which risks a mistake for no gain. Renaming it to `isCompressing` keeps every value and condition as it is and makes the branch read naturally.

FastZipWrapper2 has the same field, so it gets the same rename. I'll also check any other uses of the field in that class. While I'm in AllZipWrapper, I'm folding the two temporary wrapper variables into the array initializer. A test can pin this down: after CompressDirectory, progress events fire on Compressing; after ExtractArchive, they fire on Extracting.